Passing a null primitive to IsPrimitiveInBoardAlive crashes with a NullReferenceException instead of returning false. Callers reasonably treat "no primitive" as "not alive in board," so the method should report false for null rather than throwing.

IsPrimitiveInBoardAlive currently returns IsPrimitiveAlive(primitive) && primitive.GetState_InBoard(). The existing comment already admits the flaw: a null primitive gets through the liveness check and then blows up when GetState_InBoard is called on it. So IsPrimitiveAlive probably returns true, or at least does not reject, for null. I could change IsPrimitiveAlive itself, but other callers may rely on its current null behaviour, and I haven't confirmed what they expect. That still needs a look before touching it.

The narrower fix is a leading primitive != null guard in this one method. Short-circuit evaluation means neither IsPrimitiveAlive nor GetState_InBoard is reached for null. I'll also update the comment so it describes the guarded order. A test should assert that null yields false without throwing. It should also check that a live primitive that is in board still returns true, and that a dead or out-of-board one returns false.